When a waiting popup (quick-start wait, friend invite, incoming challenge or declined invitation) gives way to another message, such as "Connect Fail. Plz Try Again!", the waiting text's animation can keep running and rewrite the label. The popup should show the new message and keep it, so that players and the room tests see the current state and not a stale "Waiting…" text.

In these popup branches, GUIMgr sets the label text and then starts AnimationText_WaitPlayer by passing the IEnumerator itself to StartCoroutine. Unity can only stop a coroutine by name if it was started by name. Code that ends the wait, such as a timeout, a cancel or a decline, probably calls StopCoroutine("AnimationText_WaitPlayer") or relies on that name. That call does nothing to a coroutine started from an IEnumerator, so the animation keeps cycling over whatever text comes next. I still need to check each stop call and confirm it uses the string name. The fix I want is to start the coroutine as StartCoroutine("AnimationText_WaitPlayer", text) at all four sites. This works because AnimationText_WaitPlayer takes exactly one argument, which is the limit for the string overload. Keeping a Coroutine handle would also work, but it would add a field, and every stop site would have to use it instead of the name.

Tests should cover the quick start with no opponent: while POPUP_NTF_1ON1_WAITTING is up, then after the timeout the label must read "Connect Fail. Plz Try Again!". They should also cover the invite flow: "Waiting for Friend" first, then the failure text after the friend declines. Any other place that starts this coroutine from an IEnumerator needs the same change.